When the database host is configured as "127.0.0.1" or "localhost", connections are unreliable. After a failed loopback attempt, OpenDatabase falls back to the machine's own address, but it then restores the loopback setting, so every later call fails once before retrying. The other connection routine in this file has no fallback at all. Both paths should reach the server when loopback is configured, without a failed attempt on every call.

Today OpenDatabase reacts to a connection error with a loopback host by resolving the machine name through Dns.GetHostName and GetHostEntry and taking AddressList[0]. It writes that address into ApplicationConfig.GDB.Host, recurses, and then puts the saved loopback value back. The recursion cannot loop, because the retry sees a non-loopback host. Restoring loopback afterwards is the problem: the next call starts from loopback again, fails, and repeats the whole lookup. I'll drop the saved value and the restore, so the resolved address stays in the shared config and later calls use it directly. The comment there needs rewording to match.

The second routine builds its connection string straight from ApplicationConfig.GDB.Host, so it has no recovery path. Wrapping it in the same error-then-retry recursion would be heavier than needed. Instead I'll swap loopback for the first DNS address before the first attempt, in the local Host only, and leave the config alone. Pulling the lookup into a shared helper is an option, but two short blocks don't justify it yet. Taking AddressList[0] may still give an IPv6 address, and an empty list would throw inside the try; whatever the catch does with that probably needs a look. A test should configure "localhost" and force the loopback attempt to fail. It should then check that the config holds the resolved address afterwards and that a second call makes no loopback attempt. It should also check that the second routine's connection string uses the resolved address while ApplicationConfig.GDB.Host stays unchanged.